Several helpers in the sync utilities and UI use numbered throwaway names such as parts1, parts2, proc2 and output2. These make the split-and-parse logic hard to follow and suggest variants that do not exist. Rename these locals to say what they hold, so the code reads clearly. Parsing behavior must not change.

In the parser that splits a trimmed token into name, domain and environment, the first split on '@' is held in parts1. It returns early unless there are exactly two pieces. The second split on ':' is held in parts2, and any extra pieces are joined back with ":" to form the environment. The logic is fine; the names just don't tell a reader that one array is name-plus-domain and the other is domain-plus-environment. I'll call them nameAndDomain and domainAndEnvironment. I'm leaving the doubled length check on nameAndDomain as it is, along with the String.Join bounds and the fallback branch, because this is a rename only.

The same pattern shows up elsewhere. The URL query helper becomes urlParts and keyAndValue. In the Mac version routine, proc2 and output2 become proc and output, since no first process or first output exists. Because only identifiers change, behavior should be identical. The existing tests for parsing "name@domain:env", for a token without '@' or with two of them, and for a multi-colon environment should pass unchanged. A quick check that each helper still compiles and returns the same values is enough.